The .pgst-to-.plym and .sch-to-.plym conversions are split across two places. `UC_PlayProgram.PgstToPlayProgram` and `UC_PlayProgram.SchToPlayProgram` only forward to a separate converter class, and the tests call that class instead of the public entry points. I want the two `UC_PlayProgram` methods to be the single home of the conversion behaviour, with the tests calling them directly.

The behaviour must not change:
- A playlist becomes one all-day segment.
- Each schedule item on a screen becomes one regular segment.
- The conversion fails, and writes nothing, when the screen has no schedule or a playlist cannot be read.

Today `UC_PlayProgram.PgstToPlayProgram` and `SchToPlayProgram` are one-line wrappers that return whatever `PlayProgramConverter` returns. The tests exercise `PlayProgramConverter` directly, so the methods other code actually calls are never tested. There are also two names for the same operation. I will move the logic into the `UC_PlayProgram` methods and point the tests at those methods. The converter class and any remaining callers of it still need a look so they can be dropped or redirected.

For the .pgst case, I load the playlist with `PlaylistData.Load` and return false if it comes back null. If the playlist has no name, I fall back to the file name without its extension; the test expects "morning" for morning.pgst. I then add one `TimedPlaylistData` with a `TimeSegmentInfoOfPlaylist` from `TimeSpan.Zero` to `TimeSpan.FromDays(1)` and save.

For the .sch case, I load the `ScheduleFile` and find the `ScreenScheduleInfo` whose `ScreenIndex` matches. I return false if the schedule did not load or no screen matches. Each item's `PlaylistFile` is resolved against the .sch file's directory unless it is rooted or that directory is empty. An empty `PlaylistFile` or an unreadable playlist aborts the whole conversion. Because `program.Save` runs only after the loop, a failed conversion leaves no output file behind, which the test checks with c.plym. I keep the schedule model (`ScheduleFile`, `ScreenScheduleInfo`, `ScheduleItemInfo`) in `Nova.Xml.Files` next to the other XML file types. Its `TimeSpan` values are serialized through `XmlConvert` text properties.

The tests should pin down:
- The single all-day segment and its name.
- That two schedule items give two segments in order, with the first stopping at 12:00.
- That page content survives the conversion.
- That screen 2, which has no schedule, returns false.
- That a missing "gone.pgst" returns false and c.plym is not created.

The test file probably needs the right `using` for `Nova.Xml.Files`, or fully qualified names. I use the fully qualified `SelmeTro.UI.UC_PlayProgram` so no extra `using` is needed for the UI namespace.